In the weapon shop, each weapon slot that was ever marked selected keeps refreshing the shared details panel every frame. The panel can then show another weapon's price and money warning. Also, choosing a weapon through the specials GUI button never marks that slot as selected, so its details don't stay current. Only the weapon the selection box currently shows should update the panel, and it should do so however it was chosen.

Right now Update calls UpdateDetails whenever currentlySelected is true. That flag belongs to each WeaponSelect on its own. If a slot was selected earlier, nothing here clears the flag when a different weapon gets chosen, so several slots can end up true at once. Every frame they then overwrite the shared details, and whichever runs last wins. The specials GUI.Button path calls UpdateDetails and sends UpdateSelection to selectionBox, but it never sets currentlySelected. So a weapon picked that way stops refreshing right after the click.

I could try to clear the flag on every other slot when a new one is chosen, but that means tracking all the siblings. The selection box already knows what is shown through SelectionBox.currentSelection. So in Update I also require that currentSelection equals myWeapon, and in the specials button branch I set currentlySelected = true. A test should select one slot, then another, and check that the price and warning follow only the second.